For work 2, a reference with a zero third value is printed with that zero dropped, even when a letter part comes after it. The result reads as a different, shorter reference. The zero should be printed whenever something follows it, and all other outputs should stay unchanged.

Right now the formatter handles the third value in two ways. For work 1, books 1 and 5, a zero prints as "pref". Any other zero is skipped, so [1,3,0,0,7] becomes "1.3.7". That skipping is fine when nothing depends on the third level's position. For work 2, though, the later values probably carry a letter. Dropping the zero pulls that letter up against the second level, so the printed reference looks like a different one.

The narrowest fix is to also print the third value when vals[0] is 2 and nValuesCount is greater than 3. Rewriting how later values are emitted would be wider than needed. The "pref" branch is checked first and needs vals[0] to be 1, so it is unaffected. I'll update the comment to match.

Tests should check these cases:
- A work 2 reference with a zero third value and a fourth value now includes ".0".
- A work 2 reference with exactly three values still drops the zero.
- [1,3,0,0,7] still prints "1.3.7".
- The "pref" cases stay unchanged.